The enum members for "no discovery mode" and "connectable undirected advertising" are referred to by raw GAP-stack-style names in some places and differently elsewhere (the same discovery value is also called NONE). They should have one consistent, descriptive name everywhere, with behaviour left unchanged.

In the Broadcaster-switch check, the code reads the discovery mode and returns true early when it equals GAP_NONE_DISC_MODE. Otherwise it builds the MsgBroadcasterModeChangeDiscovery notification and appends MsgBroadcasterModeChangeAdvtype when the advertising type is GAP_CONN_ADV_UNDIRECTED. The profile getter compares the same discovery value under the name NONE, and the packet-flag code uses LIMITED_DISCOVERABLE and GENERAL_DISCOVERABLE. I'm settling on one readable set of names, non-discoverable, connectable-undirected and the "_MODE" packet flags, and updating every reference.

I could keep the old names as aliases, but duplicate values in these enums would probably confuse the description lookup done through GetEnumDescriptionFromRes. A plain rename keeps each value with a single name. The resource keys behind EnumDiscoveryMode and EnumPacketFlagsFull may be keyed by member name, so they still need a look, as does any serialized project data that stores the names. A test should confirm that switching to Broadcaster with no discovery mode returns true without a prompt, and that connectable undirected advertising still adds the advertising-type line to the warning.